In boot memory AP mode the tool still treats the AP area as the old cell window when it validates address ranges for the ML523/ML520 chips and when it picks the sectors to erase and write for each listed file. The boot memory window is the AP area in that mode, with its pages counted from 16384. Until range checks and sector selection use that window, files land against the wrong area and programming goes wrong.

Today the range check for ML523/ML520 tests start and end addresses against IC_START_ADDR and IC_START_ADDR + ICPflash_CellSize. The per-file sector list passes the same pair to GetFileSectorIndexes. Elsewhere, entering boot memory AP mode now sets FlashStartAddr and APFlashSize from DeviceMap.BootMemoryBase and BootMemorySize. The sector-data lookup maps indexes at or above 0x4000 onto FlashStartAddr. So this file has to use that same pair. If it kept the old cell constants, its windows and sector indexes would disagree with how the link layer rebuilds sector bases. I'm only swapping the base and size. The comparisons themselves stay as they are: start at or above the base and below base plus size, and an end address at or above base plus size rejected. The bY5ProductFirst gate is untouched.

A link-interface test calls GetFileSectorIndexes with the new pair and expects sectors 1, 2, 3. A form test checks the AP window in boot memory AP mode. A third test writes two listed files that share a sector and reads both back. That works because ProgramFile can now take one erased list across files, so whoever calls ProgramFile per file probably needs to pass that shared list. That call still needs a look.